The plot classes look up their logger names, exception argument names and log messages through several string-lookup helpers. This file uses ProtectedStrings.Get, while sibling plot classes use an unclearly named UVWDLPEBJT.FVUPOFVXRD. The mix is hard to read and hard to maintain. All of these lookups should go through one consistently named string table, with the same numeric keys and the same behaviour as before.

SeriesDocumentQualityController resolves three kinds of text through ProtectedStrings.Get with integer keys: the static logger name (10797), the argument names passed to ArgumentNullException in the constructor (21172) and in the quality-function setup (21804, 21834), and the error message logged when the update loop catches an exception (10780). Other plot classes such as OrbitPlot, WaveformPlot and TablePlotActionBar do the same through UVWDLPEBJT.FVUPOFVXRD. Nothing is broken at runtime. The problem is that there are two access points with different names for the same kind of lookup, and one of those names tells a reader nothing about its purpose. I am moving every call site to a single StringTable.Get. I am not adding a parallel wrapper and not inlining the literals, because either would grow the inconsistency or change what the keys resolve to.

The keys must stay exactly the same so that each logger name, exception argument name and message is unchanged. The key is an int, so the compiler will flag any call site whose signature does not match. Any remaining references to ProtectedStrings or the old helper elsewhere in the project still need checking, and a now-unused using in WaveformPlot can go. A test should check that StringTable.Get returns, for these keys, the same values the old helpers returned, including the ArgumentNullException parameter names.